Each test suite builds its "Level-Controler" object by hand: make a GameObject, sometimes switch it off, add LevelControler and CurrentLevelVars in varying order, give AmmoCount a default, set fields, switch it back on. The copies have drifted. Some never deactivate the object, so fields may be set only after the component has started running. Components get added in different orders, and the same defaults are repeated everywhere. I want one shared way to place a level controller, with the usual components and defaults and all fields set before the first frame, so that every suite, including the LevelScene base, sets up the same way.

In LevelScene the constructor builds "Level-Controler" inline. It creates the GameObject, sets active to false, and adds LevelControler, CurrentLevelVars, Achievements and CheckStuff. It then fills in the vars and achievement icons, gives lcs a long list of fields (including AmmoCount = new int[1]), calls the optional set callback and reactivates the object. ShipLevel and BeamLevel do nearly the same thing but add CurrentLevelVars before LevelControler. RouteCowTests repeats the bare minimum inline. DamageTests and WeaponLevel already go through Place<LevelControler>, but each adds CurrentLevelVars and sets AmmoCount = new int[1] itself. EffectWeatherTests never deactivates the object at all, so its SeasonChangeTime and CurrentLife are assigned after the components have been added live.

The need comes from that duplication. Every suite wants the same baseline: the "Level-Controler" name, a LevelControler, a CurrentLevelVars beside it, and AmmoCount holding one slot. Every suite also wants its own fields in place before the controller runs. When each file does this its own way, the component order and the deactivation step drift, and a test can quietly observe a controller that ran with default fields.

I'll add PlaceLevelControler(Action<LevelControler> set = null) to Play, beside Place. It builds on Place<LevelControler>("Level-Controler", ...), and inside the callback it adds CurrentLevelVars, sets AmmoCount = new int[1] and then calls the caller's set. Building on Place rather than writing another hand-rolled version keeps one route for "fields set before the first frame". DamageTests and WeaponLevel already rely on Place for that, so probably Place does the deactivate, add, set, activate dance. I should re-read Place to make sure. The alternative would be a base-class constructor that every suite inherits, but the suites derive from Play in different shapes and some build the controller from a static helper. A static factory on Play fits all of them.

In LevelScene the whole block moves into the callback. CurrentLevelVars comes from l.GetComponent rather than being added, because the helper already adds it. Achievements and CheckStuff are added on l.gameObject, which is still inactive inside the callback. The explicit AmmoCount line goes away since the helper supplies it. The outer set is still called last, after everything else, so subclasses keep the final say. The order matters for ShipLevel. Its AmmoCount = new int[2] has to win over the default, and it does, because the helper assigns the default before invoking the callback. ShipLevel also creates the camera and the ship inside the callback, so body is assigned in time for ShipBody. BeamLevel takes vars from lc afterwards. EffectWeatherTests now gets the deactivation it never had.

There are a few edge cases. Component order on the object changes for the suites that used to add CurrentLevelVars first. If LevelControler's Awake or OnEnable reads CurrentLevelVars, that still works once both are present at activation, but it needs a look. GetComponent<CurrentLevelVars> inside the callback depends on the helper adding it before calling set, and it does. PlaceLevelControler() with no argument must tolerate a null set, which it does.

For tests, I'd pin down that the placed object is named "Level-Controler" and carries both components. AmmoCount should default to length 1 but respect an override such as ShipLevel's length 2. Fields assigned in the callback, such as SeasonChangeTime and CurrentLife in EffectWeatherTests, should be visible from the controller's first update. The existing suites that now use the helper should keep passing unchanged.